Exposure times parsed from file names come out wrong. Fractional seconds lose their fraction, so 2.5s is stored as 2000 ms and 0.5s as 0. Microsecond values such as 2000us are read as milliseconds. A short light name like "Light_M31.fit" should still be recognised as a light frame with no exposure instead of breaking parsing. Exposure should be stored in milliseconds for every supported mode.

Each name parser takes the exposure token and handles "us" and "ms" together. It strips either suffix and then converts with TimeSpan.FromMilliseconds, so 2000us becomes 2000 ms instead of 2. The seconds branch computes (long)TimeSpan.FromSeconds(delay).TotalSeconds * 1000. The cast applies before the multiplication, so the fraction is lost: 0.5s gives 0 and 2.5s gives 2000. I'll separate the two suffixes with their own flags: microseconds go through TimeSpan.FromMicroseconds, milliseconds through FromMilliseconds, and seconds take TotalMilliseconds before the cast. The same pattern is repeated in three parsers, so all three need the fix. Sub-millisecond values still truncate toward zero when cast to long, which is acceptable for storage in whole milliseconds.

The parser that uses the IsStacked correction indexes split[2 + correction] without checking the length first. A name like "Light_M31.fit" probably fails there. I'll add a guard that falls back to ParseUnknow when there are too few segments: 4 when stacked, 3 otherwise. I still need to confirm that ParseUnknow leaves SourceType as Light and Pose null. Tests should cover 2.5s, 0.5s and 2000us under Auto, ASIAirPlan and SeestarImage, and check the short light name.